The two csptest signing methods keep their temporary files on disk longer than needed. The string method writes the input to one temp file, and both methods get the base64 signature back in another. Those files hold the data and its signature, yet they stay on disk while the process output is collected, the result is logged and the empty-result check runs. Only then does the method's cleanup block remove them. I want each temp file removed as soon as the signature has been read from it, with the method body laid out as one straight sequence of steps.

Today both signing methods wrap their whole body in a try/finally. The string overload writes `input` to a temp `inPath`. The file overload signs the caller's `filePath`. Both then start csptest.exe with `-sfsign -sign`, the quote-escaped password argument, `-base64 -add` and, when `detached` is set, `-detached`. Both redirected streams are drained through `ReadToEndAsync`, the code waits for exit and reads `outPath` with line breaks stripped. It then logs the exit code, the signature, stdout and stderr, throws if the result is empty, and returns it. The finally block deletes the temp files at the very end.

The problem is the ordering. The signature has been in memory since `File.ReadAllText(outPath)`. Everything after that, including `outputTask.Result`, `errorTask.Result`, the debug log and the empty-result check, runs while both the data file and its signature still sit in the temp folder. Nothing after the read needs those files. Keeping them until the method unwinds only lengthens the time they exist.

So I will move the deletions to right after the read and drop the try/finally, which leaves a flat sequence. For the string overload that means deleting both `inPath` and `outPath`. For the file overload it means deleting only `outPath`, because the input belongs to the caller and must stay. I will keep a comment saying so, so nobody later "fixes" it by deleting `filePath`. One alternative would be to keep the finally and also add an early delete, but that duplicates the deletes. Another would be to keep a try/finally scoped to just the read. I would rather have the body read top to bottom. The process setup, the argument format, the password masking in the log line, the concurrent stream draining and the empty-output check all stay as they are.

Edge cases need care. On the normal failure path, where csptest exits but writes nothing, the deletion now happens before the exception, so that path still cleans up. What changes is the exceptional path: `process.Start` failing, or `File.WriteAllText`/`File.ReadAllText` throwing, now skips the deletes that the finally used to guarantee. That case still needs a look before I settle on this shape, and it may argue for a narrow guard around the read. A `File.Delete` on a path that no longer exists does not throw, so a missing output file is not a new problem. The `?.` on the read result stays as it is.

Nothing else has to change to support this. The GS1 parser work going on in parallel touches `_text` invalidation and index clamping in other classes and has no bearing on these methods. Callers see the same return value and the same exception message with the exit code, formatted via `string.Format` in one overload and interpolation in the other, as before.

A test should pin down that after a successful string signing neither temp path exists. After a file signing the caller's file must still exist while the output temp file is gone. When csptest produces an empty output file, the method must throw with the exit code in the message, and its temp files must already be removed. Doing this needs a way to point `cryptoProvider.ImagePath` at a stub executable, which probably needs checking against how the provider is constructed.